When the player grabs coins in quick succession, the floating coin pickup text misbehaves. The previous text animation keeps running alongside the new one, so the text can vanish early or flicker. Each new pickup should cleanly restart the text display, in both the tutorial and the main player character.

On a coin collision, `TutorialPlayerCharacter` moves the text above the player, calls `StopCoroutine("ShowText")`, then starts `CoinPickupText.ShowText(1)` by passing the IEnumerator. Unity's string overload only stops coroutines that were started by name, and this one never is. So the stop call does nothing, and every pickup adds another `ShowText` running on the player. Overlapping runs probably fight over the text, and an older one can hide or fade it while a newer one is still meant to show. `PlayerCharacter` has the same bug with `ShowText(val)`.

I could start it by name, but that cannot pass arguments cleanly and breaks if the method is renamed. Instead I will keep the `Coroutine` returned by `StartCoroutine` in a field on each character. I stop that handle first, checking for null on the first pickup, and then store the new one. Stopping partway may leave the text mid-animation. I still need to check that `ShowText` resets its visual state when it starts. A test should collect two coins quickly and confirm the text stays up for the full duration after the second pickup.